On Mono, the "Duplicates" column that the duplicates search adds to the grid is not drawn. This holds on the first run and on later runs, after the duplicates table view drops the column. The search marks rows as "Duplicated", but users cannot see those marks. The column should show every time the search runs.

Today busca_duplicados adds the "Duplicates" DataColumn only when dt has three columns. It then calls grid_con_duplicados to map the fourth column style. b__ver_tabla_duplicados_Click drops column 3 so that a later run adds it back. The trouble is the grid binds a column style to its column only when the table's columns change. The style is mapped after the column already exists, so on Mono its PropertyDescriptor is left unset and the column is not painted. I will reorder the steps. If there are four columns, remove column 3. Then map the style, then add the column. Doing this on every run, not only when the count is 3, keeps runs that follow an edit consistent.

The comment in b__ver_tabla_duplicados_Click refers to the old count check, so it needs rewording. In the tests, a helper should expose the PropertyDescriptor name of the fourth style. After the first run it should equal "Duplicates". After the remove-then-search path it should again equal "Duplicates", with the column count still 4.